A few utility behaviours are untested or wrong. A damage hit flagged as Explode also reports Ricochet, because the two behaviours share the same flag value, so gameplay cannot tell them apart. Beyond that, nothing checks that a finished schedule can be started again, or that a full pool of plain GameObjects hands back one that has been deactivated and reactivates it. Ricochet needs its own flag, and all three behaviours need to be held in place by the tests.

The damage behaviour enum gives Ricochet the same bit as Explode, 1 << 0, and its own doc comment says the two cannot be told apart. Any check of whether a hit carries a behaviour, such as ContainsBehaviour, therefore returns true for Ricochet on an Explode hit. I am giving Ricochet a free bit, 1 << 12, and leaving the other members alone. I prefer that to adding special cases in the checks, because the flag value is the actual fault. Anything that stored the old numeric value, such as serialized data, probably needs a look. The test builds a DamageData with 5 damage, Fire, and Explode. It asserts that the amount survives, that Explode is reported, and that Ricochet is not.

In the utility tests I also want to cover two paths nobody exercises. The first is restarting a schedule after it has completed. I call TKScheduler.StartSchedule again on the same schedule, step the host 26 frames, and expect "first" to run a second time. That pins down that a finished schedule can be started again without going stale.

The second is a pool of raw GameObjects built from a prefab with a capacity of 2 and the third constructor argument set to false. I request both objects, deactivate the first one, and then expect HasAvailableObjects to be true and the next request to return that same object, now active again. This covers the GameObject path, which has no component to fetch. I call GC.SuppressFinalize on the pool so that its finalizer cannot run during the test; what that finalizer does still needs a look.